The mission rewards screen forces every money amount into an int before showing it: coin bonuses, BonusMoneyInfo values, and the PvP and coop shop equivalents. Now that money amounts and the UI fields share one type, these casts are noise, and any mismatch would be hidden. Rewards should be passed through as they are.

Right now, when a bonus carries money, the screen reads money.Money, casts it with (int) and stores it in _count. SetBonusItem(BonusMoneyInfo) does the same with bonusMoneyInfo.Value before calling Initialize. Sibling screens follow the same pattern: the PvP rewards screen passes bonusMoney.Value to AddRewardContainerItem, and the coop shop casts MoneyType.Code. Because the money amounts and the receivers probably share one numeric type now, these casts do nothing useful. Worse, if the types ever drift apart again, a cast would silently narrow the value instead of failing to compile. So I'm dropping the casts rather than keeping or widening them, and letting the compiler flag any real mismatch.

Every call site that still casts money values or MoneyType.Code needs the same treatment. I also need to check that _count, Initialize and AddRewardContainerItem take the type that the money fields actually have. A test should confirm that a large money reward displays exactly as stored, and that the zero-or-negative values the PvP screen skips are not displayed.